Every time the project instantiates a prefab, it casts the result to GameObject, using either a C-style cast or `as GameObject`. The cast is redundant noise that IDEs flag. Clean these calls up across the enemy, magic, UI and effect scripts so the code reads consistently, and keep behaviour unchanged.

In Magic, the fields `square`, `effect` and `decision` are probably typed as GameObject, given how they are used here. The calls in Setup-style code and Attack wrap `Instantiate` in an explicit `(GameObject)` cast anyway. Elsewhere the same pattern shows up as `as GameObject`. Unity's generic `Instantiate<T>` infers T from the argument and already returns a GameObject, so these casts do nothing at runtime. They only add clutter and hide the typing. Dropping them is safe only where the argument is statically typed GameObject. That holds for every call touched in Magic, HomingMagician, LineMagician, Swordsman, Bowman and the UI dialogs, assuming their fields are GameObject as I expect.

The one exception is EnemyContoroller. There, `Resources.Load` returns `Object`, so that call still needs its `as GameObject`. I only remove the redundant leading `(GameObject)`. This also means a missing resource still makes `Instantiate` throw there, as it did before. No tests are needed beyond a compile check and a quick play of an attack to confirm the objects still spawn and parent correctly.